When the data table draws only the columns currently scrolled into view, a cell cannot tell which column of the whole table it belongs to. Its position within the drawn band is not its real column index. Cells need their true column place, for example for accessibility attributes such as the column index and for column-aware behaviour. It should be correct however far the table is scrolled horizontally. Tables that draw all their columns should behave exactly as they do now.

Today CellsOf builds one row fragment. For each drawn column it calls AddContent with the cell's fragment, using places[index] as the sequence number so that hiding or scrolling columns does not shift sequences. When only a band of columns is drawn, the caller slices _places from first to first plus drawn.Length. The cell content itself gets no hint of where that band starts, so anything inside the cell that relies on its column position sees only its offset within the band.

I plan to give CellsOf an optional starting column index. When it is null, the loop keeps the plain AddContent path, so the non-virtualized callers stay as they are. When it has a value, I wrap each cell in a CascadingValue<int> opened at places[index]. It gets the name TableCell.PlaceOfTheColumn and the value column + index, with the cell fragment as ChildContent. A named cascade fits better than adding a parameter to every cell template, because the cells come from arbitrary column fragments. TableCell will probably need to accept this cascading parameter and render it. That still needs a look.

The virtualized caller passes first + 1 + BoxColumns. The plus one makes the value one-based, which suits aria-colindex. BoxColumns accounts for leading non-data columns such as a selection box. A test should scroll horizontally and check that the first drawn cell reports the right absolute index, including the BoxColumns offset. It should also check that a table without virtualization emits no cascade.